The image path validator keeps its previous HasError, ErrorMessage and AdviceMessage when the variable's value is not a string. A stale error or advice can then linger after the value changes. Any non-string value should leave the validator in a clean, error-free state.

Today Validate only does anything when variable.GetValue() is a string. Inside that branch, the checks return early on failure, and the state is reset to HasError false with empty ErrorMessage and AdviceMessage only when every check passes. For any other value, including null, nothing is touched. So if a bad path was flagged earlier and the value later becomes non-string, the old error stays visible. The existing comment even documents that behaviour.

The simplest fix is an else branch that does the same reset as the success path: HasError false and both messages empty. I could have hoisted a reset to the top of the method instead. That would also change the string path, because the extension failure deliberately leaves AdviceMessage alone, and I don't want to alter that here. Both comments need updating to match. A test should run a failing string path, then a non-string or null value, and assert all three fields are cleared.